Path validation in the common utilities rejects every path that contains a forward slash. Under Mono on Unix, where '/' is the directory separator, this makes ordinary paths such as temp folders fail as invalid. On Windows, a forward slash should still be rejected.

Right now S_INVALID_FILENAME_CHARACTERS is a fixed list: '*', '?', '"', '<', '>', '|' and '/'. The validation code calls IndexOfAny with that list and throws ExURIInvalidChar at the first character it matches. That works on Windows, because backslash and colon are not in the list. On a Unix runtime, though, every absolute path starts with '/', so every real path fails. That probably includes the temp folders the new tests build from Path.GetTempPath.

I don't want to add a platform check inside the validation method. I'd rather decide what goes into the array when it is initialised. If Path.DirectorySeparatorChar is '\\', the last entry stays '/'. Otherwise it becomes '|' again, which is already in the list, so the array keeps the same length and the validation code needs no change. The duplicate entry is harmless for IndexOfAny. I'll update the comment at the call site to say the rule applies on Windows, and put a comment on the array explaining the Unix case. Tests should show that a forward slash is still rejected on Windows, that a Unix path with '/' passes on Mono, and that the other listed characters are still rejected on both.